Attachment links in the notification emails built by this model are broken. The physical path under the site's ~/Images folder becomes a URL that keeps the request's scheme and host but drops the "Images" segment, so recipients get links that point to the wrong location. Both email builders here should produce links that open the files under /Images on the host that served the request.

Both places in this file map the attachment folder the same way. PhyNet is Server.MapPath("~/Images"), and NetPath is the scheme plus authority plus a bare "/". The code replaces PhyNet inside PhyPath with NetPath and then turns backslashes into forward slashes. Because PhyNet covers the Images folder itself, that segment is consumed and never put back. A folder under Images comes out at the site root, probably with a doubled slash. The fix is to end NetPath with "/Images", so the replacement swaps like for like. PhyNet probably has no trailing separator, so I leave off the trailing slash as well. The remaining "\sub\..." part of PhyPath then becomes "/sub/..." when backslashes are converted. The explanatory comment above the first instance needs the same correction.

The same bug appears in many other models, each with its own root (Uploads, FileStore, WebDocs, Documents and others). Each URL base has to match the exact shape of its MapPath argument, including whether it ends in a slash. string.Replace is ordinal and case-sensitive, so a PhyPath whose casing differs from MapPath's would still go through unchanged; that still needs a look. A test should check that a folder under Images maps to scheme://authority/Images/<sub>/ with no lost or doubled segment.